The per-version edit-flag enums are moving to one shared set of member names: Appended, Deleted, Registered, Modified, NotRegistered and so on. The track conversion still uses the old per-version names for the V50 and V422 edit flags, so it no longer lines up with the enums. It needs to use the shared names. Which destination slots are overwritten, and which source tracks fill them, must not change.

Today the track conversion scans the destination list from intStartIndex onward. It records in intMoveIndex every slot whose V50 EditFlag is eEditAdd or eEditDelete. If any slots were found, it walks the V422 source list and takes items flagged eEditNothing, eEditChange or eEditRole. ConvertItem writes each one in place over the next recorded slot, and that overwrites the destination's EditFlag with the source's. The enum members are probably being renamed project-wide, as the companion converters suggest. The sibling user conversions and both EditFlag mapping functions move to the same vocabulary. If so, these references stop resolving.

The mapping is direct for most names: add becomes Appended, delete becomes Deleted, nothing becomes Registered, and change becomes Modified. The role flag has no distinct counterpart in the new vocabulary. Written as Modified, it repeats an entry already in the same Case list. I still need to check whether role is really meant to fold into Modified or whether a separate member exists, because a source item carrying it could otherwise stop being copied.

The control flow stays as it is. The counters intIndexCount and intIndexAllCount are untouched. So are the ReDim Preserve growth and the in-place ConvertItem call. The user conversions are being renamed in the same way.

A test should pin down three things. Only Appended and Deleted slots at or after intStartIndex are collected. The nth matching source track lands in the nth collected slot. Source items with other flags are skipped.